Pressing a direction and a button at the same time does not work: once an arrow is held, later button presses in the same frame are not registered, so the player cannot move and attack together. Releasing an axis also marks both of its directions as released, even the one never pressed. Separately, health bars drawn from odd HP values come out one unit short. Both should behave correctly.

In GetInputButtons, each direction and button block guards its ButtonDown assignment with "if state is not Off, return". That return leaves the whole method, not just the block. So a held Left skips the A and B checks below it for the rest of the frame. The GetButtonUp handlers also set both ArrowRight and ArrowLeft (or Up and Down) to ButtonUp regardless of which was active. That reports a release for a direction that was never pressed. I will invert those guards so each block only sets ButtonDown when the state is Off and then falls through. The release handlers will only touch a direction that is not Off. I will also keep the held branch from running on the GetButtonDown frame, so the first frame reads ButtonDown. The test samples all four states each frame from a coroutine on the InputManager. It holds Left+A, then Up+B, and expects ButtonDown for both first, then ButtonUp for Left/A alongside ButtonDown for Up/B.

UISlider computes widths as (float)(value / 2). That is integer division, so an odd value like 95 gives 47 rather than the ceiling of 47.5. Casting first and dividing by 2f makes the Ceil meaningful. The damage test's expected fill width moves from 47 to 48 accordingly.